In the background layout calculation, the padded box is stored in a local named `card`, but it is returned as the Canvas and the content box is the Card. Readers easily confuse the two. Rename it so the name matches its role, with no change in behaviour.

Right now the layout builds a box that grows the content by `padding` on every side, and it stores that box in a local called `card`. The return then passes `card` in the Canvas slot and `content` in the Card slot. The comment beside the return even has to explain that the padded box is the canvas. That mismatch means anyone who touches this code has to stop and work out which box is which. The other clean-ups going on now, such as `out_` becoming `elements`, `AxisSnapped` becoming `AngleSnapped`, and `shapeToPage` becoming `shapeToSelection`, are the same kind of fix: names that disagree with what the code does.

I'll rename the local to `canvas` and use it in the return. The record fields already say Canvas and Card, so I don't need to swap the argument order or change the record. The values and their order stay exactly as they are. Tests should still show that a 1000x600 capture at 0.08 padding gives a canvas 48 larger on each side and leaves the card equal to the content.